The grid control in Velrovel.Forms fails with null reference errors once rows are grouped or the grid is redrawn with a different layout. Reading or setting the checked items, reading or setting the selected items, or writing checkbox states back to the bound objects can crash when a group header row (a row with no record) is present. This also happens when a checkbox column has no bound property. Redrawing can also leave a stale checkbox column index and attach the item-check handler more than once. Grouped and redrawn grids should behave like plain ones.

Today the control assumes every entry in Rows and SelectedRows has a Record. The checked-items getter and setter index Record[ColonnaCheckBox] directly. The selected-items getter returns SelectedRows[x].Record[0].Value, and its setter compares Record[0].Value by reference, both without a guard. Once grouping is on, group header rows probably have a null Record, so every one of these loops throws. The write-back loop over Records has a second problem. It calls StrutturaPopolamento[ColonnaCheckBox].Proprieta.SetValue, and likewise for each item whose HasCheckbox is true. A column can show a checkbox without a Proprieta bound to it, and then that call throws too.

I can't drop group rows from the collections, so the fix is local null guards. The checked-items getter skips rows with a null Record. The checked-items setter continues past them. The selected-items getter yields nothing for a selected group row. The selected-items setter adds the null test to its existing reference comparison. In the write-back loop, both the ColonnaCheckBox branch and the per-item branch also require Proprieta to be non-null, so an unbound checkbox column is left alone. Guarding at each use is simpler than pre-filtering into a list of records, and it keeps the lazy yield semantics.

DisegnaGriglia has two redraw issues. It adds DueReportControl_ItemCheck to ItemCheck on every call, so after several redraws the handler fires several times per click. Unsubscribing just before subscribing is harmless on the first call and keeps exactly one subscription. ColonnaCheckBox also keeps its old value across redraws. If the new layout has no checkbox column, the old index would point at an unrelated or missing column. Resetting it to -1 before the columns are rebuilt means only the new layout can set it. The `>= 0` check in the write-back and the later loops then do the right thing.

Tests should group a populated grid and then read and assign both the checked and the selected items, including assigning null, with no exception. They should check that only data rows are affected. They should bind a layout with a checkbox column that has no property and confirm the write-back does not throw. They should redraw twice and confirm a single click raises the handler once. Finally, they should redraw into a layout without a checkbox column and confirm ColonnaCheckBox is -1.